The tutorial battle class has several private constants spelled "FIREST" instead of "FIRST". They cover the character expected to use the first skill, the first special skill, and the scenario shown at the start of the first wave. The misspelling makes the names harder to search for and read, and it invites new code to copy the typo. I'd like these constants spelled correctly, with every place that uses them updated to match. Tutorial behaviour must stay exactly the same: the same IDs, the same scenario order and the same skill-validation rules.

The class declares `FIREST_SKILL_USE_CHARACTER_ID`, `FIREST_SP_SKILL_USE_CHARACTER_ID` and `FIREST_WAVE_START_SCENARIO_ID` as private consts. The two character IDs are 1000UL and the scenario ID is 3UL. The wave-start constant goes to `ShowStartScenario` when `isShowedFirestADV` is still false. The skill constant is compared against `triggerID` in the check that rejects a first skill use by any character other than the expected one. That check sends back `BPUseSkillResult.ResultCodeType.Unknown`. The only problem is the spelling. The values and logic are correct, so this is purely a rename to `FIRST_...`.

The constants are `const` inside the class, so they probably aren't visible outside it. That makes a rename within this file self-contained, though a quick search of the project for any other use of the `FIREST_` names is still worth doing before I finish. `FIREST_SP_SKILL_USE_CHARACTER_ID` also needs renaming. I'll also check where, if anywhere, it is used in this file, so that no old name is left behind to break the build. I'm deliberately leaving the fields `isShowedFirestADV` and `isInvokedFirestSkill` alone, even though they carry the same typo. They're mutable state that is probably touched in more places across the class, and renaming them widens the change past constants. Keeping this pass limited to constants keeps it easy to review, and the fields can get their own follow-up. The Japanese comment above the skill check stays as it is.

Since the values don't change, nothing at runtime should differ. The compiler is the main guard: any missed reference fails to build. To pin down behaviour, a test should confirm two things. First, the first wave still plays scenario 3 before `startWave`. Second, a first skill use by a character other than 1000 is still rejected with `Unknown`.